Behavior-tree actions refer to the running and finished states of the composite status under many different spellings. Every action should use one consistent pair of names, so the code builds against a single status definition and reads the same everywhere.

In this jump action, OnStart creates a TweenJumpRunner, enters it and marks the context `CompStatus.running` when there is a path. Otherwise it marks it `CompStatus.success` at once. OnUpdate ticks the runner only while the status is running. When the runner reports Done, it exits and nulls the runner and marks success, so a later Clean has nothing to exit. The trouble is not this logic. Sibling actions spell the same states as running, Running, RUNNING, Runing, success, Success, SUCCESS and Halt. I am settling on `CompStatus.RUNING` and `CompStatus.COMPLETE`, whose spellings I keep exactly as they are, and rewriting every reference, this file included. The control flow stays the same.

Some files map Halt to COMPLETE as well. I need to confirm that `status.Get()` turns COMPLETE into BehaviorStatus.Success, as the new RpxProgress pairs them. If Halt mapped differently before, the result for those callers changes, and that needs a look. The remaining files also need updating. A test should check two things: a jump with no path finishes on start, and a jump with a path stays running until the runner is Done, then completes with a cleared runner.